The export file this download produces for a ЧОП (private security organisation) ends in ".chopio". The importing side expects ".chopli", so the file is not recognised as the intended package type. The name should end in ".chopli" and otherwise keep its pattern. The file should also compile cleanly, without leftover or ambiguous imports.

Today the name is built as "Из ЧОП_" plus a sanitised part: ul.namekrat, ul.ogrn, a timestamp, uvd.prog_ver and uvd.name_ao. PathHelper.ClearStringForFileName processes that part with "_" as the replacement. Only the extension is wrong. The sibling download builds its name the same way with ".chopo", and that needs the matching fix to ".chopl". So I change just the extension literal and keep the prefix, field order and sanitising, so existing name parsing still works. The extension sits inside the string passed to ClearStringForFileName, so I should confirm the dot survives sanitising.

The code refers to UlDTO.AddHistoryData while importing Bellator.Api.Models and Bellator.Api.Models.DTO. The bare UlDTO qualifier probably resolves ambiguously, so I will add an alias that points it at Bellator.Api.Models.UlDTO. The MoonLib.Crypto import looks unused here, and I will drop it if the build confirms that. A test should pin down that the generated name starts with "Из ЧОП_", ends with ".chopli", and contains the OGRN.